The loop that re-stamps stored device records after a user logs in uses misleading names: a list of devices is called `item`, and each device is called `it`. Rename them so the code reads clearly. This is part of a wider cleanup of confusing local names across the service-access and page code. Behaviour must stay exactly the same.

The method loads every DeviceDbItem through GetItemsAsync and copies the result into a list. For each device it sets UserToken to GetUserId(), sets UserTokenAuth to userActiveDirectoryB2CUniqueId, and saves it with SaveItemAsync(…, true). The logic is fine, but the list is named `item`, which is singular, and the loop variable is named `it`. A reader has to work out that this is a collection of devices.

I'll rename the list to `items` and the loop variable to `device`, matching the style I'm using in the sibling manager, where a usage loop variable becomes `deviceUse`. The renames are local, so nothing outside the method is affected, and the early return above the loop stays as it is. No test should change. Existing behaviour, that every device gets both user fields set and is saved with the second argument true, is what any test should still confirm.